The invoice card does not work when a user enters a new invoice on it. The card binds its grids to the invoice object's data set once, when the card is built. The invoice object then replaces that data set whenever it starts, loads or saves an invoice, so the grids are left pointing at a stale or missing data set. Entering a supplier and saving should produce an invoice that appears in the invoice list and can then be posted. The card should keep working across new, loaded, copied and saved invoices without being rebuilt.

Right now boInvoice starts with no storage at all. Init assigns a fresh data set from CreateStorage, Load assigns the data set it just filled, and Save sets _storage to null. The card binds once at construction, so it either finds nothing to bind to or holds onto a data set the object has already dropped. The order object already handles this with a private Reset that clears the storage and imports rows from another data set, so the bound instance never changes. I'll move that Reset into the shared base as a protected method, so the order and the invoice use the same routine.

The invoice constructor needs to create its storage right away. It also has to add one empty header row and accept it, because the bindings of the line tables need a header row to exist when the card builds them. Init calls Reset(null) and then adds its new header row. Load fills its separate data set as it does now, accepts it, calls Reset(ds), builds _current from the row in _storage, recalculates, and accepts again. Save calls Reset(null) instead of nulling the storage.

InitCopy is the subtle part. It used to keep a reference to _storage as the source and then call Init. Since Init now clears that same data set, the source would be emptied before the columns are copied, so I take a Copy() of it first. Reset turns EnforceConstraints off while importing so that rows can go in in any order. I should check that every table name in the loaded data set exists in the storage. A UI test should enter a supplier on a new card, save it, find the invoice in the database, then post it from the list and confirm the prompt and the Posted status.